Two methods on the show data writer look real but do nothing. DeleteGoAsync leaves the go's event in the cloud, and WriteGoWorkingOrderAsync never posts the working order. Callers think the cloud was updated when it was not. Both should actually delete and write.

Right now DeleteGoAsync only awaits Task.Delay(0). Its own summary says it deletes nothing. WriteGoWorkingOrderAsync returns Task.Delay(0) too, and its summary points to WriteFwpGoWorkingOrderAsync as the method that really posts. Anyone calling through these public methods gets a completed task and no cloud effect.

For the delete, I'll call ServerUtils.DeleteCloudObjects on "HSEvent". The keys are srcShowDb_showId set to mainEventGuid and eventId set to eventId. That matches how WriteGoAsync's delete is keyed, so both paths remove the same records. I should check WriteGoAsync to confirm the field names line up exactly. For the working order I'll just forward to WriteFwpGoWorkingOrderAsync rather than copy its posting logic, so there is one place to maintain. I also need to update both summaries.

Tests should pin down three things. A delete sends exactly those two filter keys. Deleting an eventId that doesn't exist probably does nothing harmful, but that needs a look at DeleteCloudObjects. WriteGoWorkingOrderAsync should pass the same DTO through and surface any failure from the method it forwards to.